In the survey amount cell, text typed into the amount field is parsed using the device's thread culture. The displayed text, however, follows the app's configured locale. When the two differ, for example on decimal separators, amounts come out wrong or parsing throws. Parsing should use the same locale as the display. Clearing the field should also never leave the amount text null.

Right now the `_amountText` path calls `float.TryParse(_amountText, out outValue)` with no provider, so it uses the current thread culture. The reformatting path calls `Convert.ToDecimal(_oldTextValue)` on the previous text and also uses the thread culture. The existing comments even note this. The text itself is produced with the locale from `ILocale`, so a value like "1,5" formatted for a comma-decimal locale can parse as 15 or fail. `Convert.ToDecimal` then throws when the old text isn't numeric in the thread culture. Both spots need to use the locale's culture.

In the reformatting block I'll pass `culture.NumberFormat` to both `Convert.ToDecimal` calls, since `culture` is already used there. In the getter I'll resolve `ILocale` through `IoC.Container` and call `TryParse` with `NumberStyles.Float | NumberStyles.AllowThousands`, so grouped input like "1.234,5" parses. I also need to check that `System.Globalization` is imported for `NumberStyles`. `richText` may be null, so I'll assign `AmountText = richText ?? string.Empty`. `_oldTextValue` still takes the raw `richText`. A test should set a comma-decimal locale while the thread culture is invariant, then check that "1,5" gives 1.5 and that "1.234,5" parses as expected.